A drive disconnect requested through DisconnectDriveSync can be lost. If the polling loop happens to see the disconnect request before the task it should run exists, the request is cleared and the caller's await never completes. Disconnecting must always finish once the current read tick ends.

Right now DisconnectDriveSync sets DoDisconnect to true first and only then assigns SyncDriveDisconnectTask. The polling tick checks DoDisconnect, clears it, and runs SyncDriveDisconnectTask with a null-conditional. If the tick lands between those two assignments, it sees the flag, clears it, and finds a null task (or the previous, already-run one). The request is then swallowed, and the freshly created task is never started, so the caller's await hangs. The tick appears to run under syncObject, though I need to check that the tick body really holds that lock.

I'll create the task before raising the flag and do both inside lock(syncObject) so the tick sees a consistent pair. As a second guard, the tick clears DoDisconnect only when a task is present. That way a flag seen without a task stays set for the next tick instead of being dropped. A test should call DisconnectDriveSync while ticks are running and assert that the await completes after the current tick, with no read overlapping the disconnect.